Parsing a Wine.com product record goes wrong in two ways. On machines whose locale uses a comma as the decimal separator, retail prices are misread or dropped. A vintage value outside the valid calendar range crashes the parser instead of being skipped. Prices should parse the same way in every locale, and a bad vintage should be ignored.

Right now the constructor reads the PriceRetail element with a plain double.TryParse, which uses the current thread culture. The feed's numbers are culture-neutral, so a value like "12.99" can parse to the wrong number or fail under a comma-decimal culture. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float combined with AllowThousands, so a grouped price like "1,299.00" still parses. I don't want to change the thread culture globally. That would hide the problem and affect everything else in the process.

For Vintage, int.TryParse succeeds on values such as "0" or a negative number. new DateTime(year, 1, 1) then throws ArgumentOutOfRangeException and the whole record is lost. I'll guard the year to 1 through 9999 so those cases leave Vintage unset, just as a non-numeric value already does. Tests should pin a comma-decimal culture and check that a dotted price parses correctly. They should also check that a vintage of 0 leaves Vintage at its default and does not throw.